The launcher has no way to find out where a Windows shortcut (.lnk) points, so shortcut entries can only be handled as the shortcut file itself, not as the program or file it targets. It also cannot yet tell, when its window procedure gets a message, whether the window is being moved or resized or a system command arrived. Both are wanted so shortcuts resolve to their real targets and window behaviour can react to position changes.

The Shell32 interop namespace currently declares only the Folder interface, which needs a Shell object to reach it. Nothing creates the shell automation object or reads a shortcut's link data. I plan to declare the Shell dual interface with its coclass so it can be created with new. I will declare only NameSpace and keep the two earlier vtable slots with a gap method; its DispId of 1610743810 comes from it being the interface's third member, not from the gap. I will add a minimal ShellLinkObject that exposes just the read-only Path. This costs less than referencing the whole Shell32 type library or writing an IShellLink and IPersistFile wrapper. Callers must handle NameSpace returning null for a bad folder and Path coming back empty for links that have no file-system target.

For messages, WindowsMessage holds system-command values but no message ids. I am adding a small uint enum with WM_WINDOWPOSCHANGING, WM_WINDOWPOSCHANGED and WM_SYSCOMMAND beside it. This duplicates WM_SYSCOMMAND in the PINVOKE class's WINMSG, so the callers probably need a look to pick one consistently. A test should check that a known .lnk resolves to its target path and that the enum values match the Win32 ids.